Several source files in the Jalnora.Core.UI documents, tool windows, controls and services areas carry using directives for namespaces they no longer reference. This clutter makes it hard to see which components a file truly depends on. The wanted outcome is that these files import only what they actually use, with behaviour unchanged.

This file in Jalnora.Core.UI.Documents imports several namespaces that nothing in it appears to reference: Jalnora.Architecture.UI.Framework.Attributes, Jalnora.Common.Attributes, Jalnora.Common.Framework.Log, Jalnora.Common.Framework.Output and Jalnora.Core.UI.Commands. They are probably left over from code that was moved or deleted. I'll drop only those directives and keep the rest, such as Descriptors, Controls, Editors, Collections, Diagnostics, Commands, Reflection and Resources. Sibling files get the same kind of trimming. I'm not going to reorder or regroup the imports, because that would add noise to an otherwise mechanical cleanup.

The risk is hidden use. An extension method, an attribute applied in short form (for example [Something] resolving to SomethingAttribute), or a type named in a partial class or designer file can depend on a namespace that looks unused. So I'll rely on the compiler, not on reading the file. The solution has to build with no new errors and no changed overload resolution. There's no behaviour to test; a clean build plus the existing test suite passing is the check.